When the XData helpers in the Eed class fail, they commit the caller's transaction before throwing. Whatever the caller had changed in that transaction gets saved even if the caller meant to abort. On error, the caller's transaction should be left for the caller to commit or abort.

Right now three failure paths call acTrans.Commit() on a transaction they don't own and then throw. The first is in EedSet, when the value type maps to the -9999 marker: the RegApp record has already been added, then it commits and throws ArgumentException. The other two are the catch blocks in both EedGet overloads, which commit and then throw a generic "Error reading XData." So a caller who edits an entity, calls one of these helpers, catches the exception and aborts still ends up with the edit committed. The fix is just to stop committing on these paths. I'm not adding rollback or a nested transaction, because the transaction belongs to the caller, and the caller should also decide whether to keep the RegApp record. I'll update the comments to match.

The generic exception replacement stays as it is. I want a test for each of the three paths. Each one starts a transaction and changes a circle's radius. The trigger is a float value for EedSet, or an erased entity for the two EedGet overloads. The test asserts that the call throws, aborts, and then checks that the radius is unchanged.